The catch-fish unit-test screen has fallen out of step with the other unit-testing mini-games. It still uses the old short name for the shared unit-testing proxy and unqualified window identifiers, so it no longer lines up with how the rest of the module now refers to them. Its background-music request also picks different playback modes from the skewer game for the same entrance types. The screen should build and behave like its siblings. Music should start the same way as in the skewer game, whether the player comes from the big map or from training.

This mediator drives the catch-fish test. It shows WndUnitCatchFish (and WndQuestionPanelAR in AR mode) and keeps a question count. It records right and wrong answers and tracks a streak of correct answers, with praise at multiples of 3 and a reset at 6. All of that state comes from the shared unit-testing proxy through a field called `lbu`. It reads TestCount, GetCurrentWord, GetCurrentQuest, AddAnswerData, StreakOfCorrectAnswers and EntranceType. The window identifiers are written as bare `UIs.*`. The skewer and ice-cream mediators are moving to a descriptive field name, `_unitTestingProxy`, and to `Main.UIs.*`. The ice-cream mediator assigns the proxy through `_unitTestingProxy` in OnInitWidget, so the field is probably declared once in a shared base. Catch-fish has to follow, or it stops compiling against that base.

I'll rename every use of `lbu` here to `_unitTestingProxy` and qualify the UI ids as `Main.UIs`. This is a rename only. Every comparison stays as it is: `_finishCount >= TestCount` ends the run in StartQuestion and hides the AR scanner, and `_finishCount < TestCount` decides whether the talk animation plays after a right answer. The streak arithmetic keeps its `> 0 && % 3 == 0` check and its reset at `>= 6`. So do the `!_isAR` flag passed to AddAnswerData on a wrong answer and the `false` passed in the AR wrong-scan branch. I'm not touching control flow. I could keep a local alias named `lbu`, but that would keep the naming split the other mediators are dropping.

The one behavioural change is the BGM call. Today the catch-fish screen sends `audioplaymanagercmds_play_bgm` with ScratchFromBegin when EntranceType is 大地图 and FromCurrentTime otherwise. The skewer mediator sends BgmAudioType.None for 大地图 and BgmAudioType.Training otherwise. Two games in the same test suite should not disagree on how music restarts, so I'll match skewer. The condition on EntranceType stays the same; only the two mode values change. The old enum members may also be gone along with the other renames, which would force this anyway, but I still need to check that in the audio manager. I'll also check how the audio manager treats None, since it is now the big-map case.

The other files are doing the same cleanup. The ice-cream mediator renames its command constants, shortening one and respelling another. The old-word-review mediator moves its commands from one ChineseCharacterCmds class into per-module command classes. The catch-fish notifications are plain string literals, so none of those constant renames reach this file. Anything else in the project that still says `lbu` or bare `UIs` needs the same treatment, and a full build will find it.

Edge cases are few, since the logic is unchanged. On the AR path, OnRemoved still hides WndQuestionPanelAR before WndUnitCatchFish. ArScanResult still compares the scanned word with GetCurrentWord and routes a match through `_rightFishItem`. The `?.` on AppCore.UI during teardown stays, so removal while the UI system is gone is still tolerated. LoadObj still awaits the window with SuppressCancellationThrow before loading Taiyi and starting the game.

For testing, the key check is that the project compiles with no leftover `lbu` or unqualified `UIs` in this module. Then I'd test the BGM choice directly: entering from 大地图 requests BgmAudioType.None, and any other entrance requests BgmAudioType.Training. It should use the same clip path as before. A short play-through should also confirm the end condition still fires when `_finishCount` reaches TestCount. It should check that streak praise appears at 3 and again at 3 after the reset at 6. And it should check that a wrong answer zeroes the streak in both tap and AR modes.